The AB937J user view form no longer fits the control library it drives. The library exposes its per-channel values (zero and full points, outputs, resolution register, serial numbers, masks, errors, switches, digital outputs) as indexed properties, but the form still calls them through separate get and set accessor methods. The form should read and write every channel value through the library's indexed properties, so it builds and runs against the current library. Behaviour must stay exactly the same: the same values are shown, the same registers are written, and SAVE happens in the same order.

Today the form talks to AB937J_Lib1 through accessor pairs that carry the channel as an argument: get_STD_DO_REG(0), get_DigitalOut(1), get_SysError, get_Switch, get_UZeroGY and so on for reads, and set_UZeroGY(0, value), set_STD_DO_REG(1, value), set_FZeroOut(1, 0) and similar for writes. The serial number is the odd one out. It is already used as a plain property, AB937J_Lib1.SerialNo, for both reading and writing. The timer tick reads the resolution bits, digital outputs, system errors and switches. The parameter load fills the numeric boxes and resolution combos, and the write routine pushes either the user set or the factory set and then calls SAVE.

The need comes from the library side. Its per-channel values are now meant to be used as parameterized properties, and the get_/set_ names look like what indexed properties turn into when a library only offers method-style access. The form has to use the indexed form instead: AB937J_Lib1.UZeroGY(0) to read and AB937J_Lib1.UZeroGY(0) = nudUCZero1.Value to write. This is also how the form already treats SerialNo, so the code becomes consistent. Other callers could probably be left alone if the library kept the old accessor names as extra members. But that would mean two routes to the same register, and the form should not depend on them. I'll do a straight one-to-one rename and change no logic.

Evaluation order is the part I need to be careful about. In the user-mode write, UFullOut(0) is assigned nudUdFull1.Value plus UZeroOut(0). The right-hand side still reads the current zero output before the setter runs, just as the old argument expression did, so the written full output stays the same. In the tick, every read except the two STD_DO_REG reads is still followed straight away by a check of IsCommSuccess. A failed read still leaves the label or ulERR/ulSW entry at its previous value or 0. The reads of nudFdFull and nudUdFull still add or subtract the paired zero output in the same way.

There are type conversions to think about. The NumericUpDown values are Decimal and are assigned into the properties. The old method arguments took them through the same implicit conversion, so any rounding or overflow behaviour should not change. I still need to confirm the property types in the library match what the old accessors took. Name clashes are not a worry: Switch and Mask are always qualified with AB937J_Lib1, so they cannot bind to a global function.

Outside this form, I should search the project for any other caller still using get_ or set_ on this library, because those would break the same way. Separately, the application startup probably now opens this form directly from a command-line name and hands it a port name. That is a reason to make sure this form builds cleanly on its own. I'll keep the existing comments, including the ones about UpdateParam getting stuck if a Value assignment throws and about SerialNo being set only before channel 0's factory SAVE. Those describe behaviour this rename does not touch.

A test should pin down that each channel index reaches the matching register for both reads and writes. Channel 0 must never be swapped with channel 1. The user write must produce the same STD_DO_REG value as before (index times Resolution_MASK), and the factory write must still set FZeroOut to 0 and FFullOut to the displayed value. The order of the three SAVE calls, SAVE(0, 0) in user mode and SAVE(0, 1) then SAVE(1, 1) in factory mode, should stay the same. A failed communication should leave the labels exactly as the current code does.